Tapping the fairy, or tapping "No" on the video offer the fairy makes, also lands on whatever mob stands on the ground behind that button. The mob takes damage from a tap the player meant only for the interface. A tap on a fairy button or a popup control should be used up by that control and never reach the gameplay behind it. Declining the video should give nothing and leave the mob at full health. This matters because players lose control of where their damage goes.

In the fairy tests, `UntilFairy` brings up the `FairyHud`. `GameplayScene.TapButton` then taps its trigger. With `UnityEngine.Random.InitState(1)` that roll brings up a `FairyVideoCurrency` or `FairyVideoPowerup` popup, both handled as a `MobsPopup`, and `ShopGame.Tap(proposal, "NoButton")` declines it. Nothing checks what lies under those controls on the ground. I want a test that places a mob exactly under each control before it is tapped. A small helper can do this: it projects the button's position through `GameplayScene.CameraOf` to a screen point, then through `InputManager.Instance.GetGroundWorldPositionFromScreenPos` to the ground. The test then asserts that `m_Given` stays null and that `mob.HealthRatio` is still 1. It moves the mob twice because the trigger and the No button sit in different places. It also runs a few frames after the popup appears, so that the popup's collider is live when the tap comes.

The real fix is for a gameplay tap to be dropped when it lands on a UI control. Tests elsewhere that tapped mobs while a UI element or a loading `FullscreenBlocker` covered them would then start failing. Those need adjusting: pick a mob no `UICamera` raycast hits, wait for the blocker to go, and place a mob next to a fly instead of waiting for one to wander there.

The promotion test seeds with 3 today. The fairy's dice probably draw from `UnityEngine.Random` in a different order once this lands, so I need to check which seed now brings the promotion. It is probably 2.